The DATEV export settings control carries its own hand-written copy of the wiring that the WPF build normally generates from XAML: it loads its markup from a hard-coded resource reference and hooks up its buttons and hyperlink by numeric position. This breaks silently whenever the markup changes. The control should be built from its XAML like the other views, with the buttons and the help link still working.

Right now DatevControl implements IComponentConnector itself. It declares ConnectButton, CloseButton and a _contentLoaded flag, and its InitializeComponent loads the component from a Uri built by a call to al.atn with a numeric argument, which is unclear to me. Connect maps connection ids 1, 2 and 3 to the two buttons and to the hyperlink's RequestNavigate handler, NavigateToLink. Its default branch sets _contentLoaded, which is odd. Everything depends on the element order in the markup matching those ids, so any edit to the XAML can wire the wrong element or nothing at all. I will make the class partial and drop the interface, the fields and both methods, and let the markup compiler generate them. I prefer that to fixing the ids by hand, because the generated code follows the XAML automatically.

For this to work, the XAML file needs an x:Class that names TorroNix.DatevExport.Config.DatevControl. It needs x:Name values of ConnectButton and CloseButton so the generated fields keep their names, and it must be compiled as a Page. The Hyperlink must declare RequestNavigate="NavigateToLink" in markup, because nothing in code hooks it up after this. NavigateToLink itself keeps opening e.Uri.AbsoluteUri through Process.Start and setting e.Handled. The other views in the project already have their event hookups in markup and code-behind. A test should construct the control and check that both buttons are non-null, and that raising the link's navigation starts the process and marks the event handled.